In the bank transactions list, the commission amount column shows a figure kept on the transaction row itself, filled from the card instalment rate on the entry form. That figure can disagree with the commission movement actually recorded against the transaction. The column should instead show the amount of the linked commission record, so the list matches the books. The form should no longer fill in a rate-based commission estimate on its own.

Today the list query in BANKA_ISLEM reads a_komtutar straight from N.a_kkt_mas. On the form, Komisyon_Goster writes tutar × the rate of the selected ComboBox6 option into a_kkt_mas when the instalment choice changes or the amount box loses focus, as long as ComboBox6 is visible and has a selection. So the column reflects an estimate made at entry time, not the commission movement that really exists in nakitgc. I will drop that handler and compute the column in the query from the linked rows. For a type 65 row that is not blocked (ISNULL(a_bloke, 0) = 0), I look up type 66 rows whose a_yertur is 65 and whose a_yerid points back to it. For a type 66 row whose a_yertur is not 66, I go the other way and pick the row it references through a_yertur and a_yerid. Doing the lookup in a correlated subquery, not a join, keeps one list line per transaction. MAX collapses the case of several matches to one value. When there is no match, or the row is blocked or of another type, the value comes back NULL, where before it was whatever a_kkt_mas held.

Anything else that still reads or saves a_kkt_mas probably needs a look, because the form no longer fills it. A test should pin down four things: a type 65 row shows its linked type 66 amount; a blocked type 65 row shows nothing; a type 66 row shows the amount of the row it references; and a row with no link shows an empty commission value.